In the orders form code, the local delegate variables used to marshal calls onto the UI thread are named Ssd. That name is unclear and says nothing about what the variable holds. Give them a plain, descriptive name so the cross-thread handlers read more easily. Behaviour should stay the same.

Two handlers marshal onto the UI thread when InvokeRequired is true. One builds a delMarginAnalysisDisplay pointing at SetDPROHLC and calls Invoke with tickDetails. The other builds a GetServerUrlDetails pointing at SetUrlDetail and calls BeginInvoke with split, nseprice and bseprice. Both name the local Ssd, which is opaque. It is unclear what it stands for, and it matches neither delegate type. I'm renaming it to del in both places, since it is simply the delegate being marshalled. That name fits both sites equally.

This is a pure rename of a method-local variable. The delegate types and targets stay the same, and so do the Invoke versus BeginInvoke choice and the arguments. Nothing outside the method can reference the local, so nothing else needs to change. Renaming the delegate types too would be a larger change, and I'm leaving that out. No new test is needed. The form should still build and update its display from background threads as before.